The per-object scene dump fetches the object's transform position once for the printed location and again for the window check. The position should be read once and reused, so the code is simpler to read and both uses visibly work from the same value.

For each GameObject, the dump builds a slash-separated path from its parents and an " @" suffix from go.transform.position. It then reads go.transform.position again to get y for the window test. That test prints a "window" line only when the name is in Windows and y lies strictly between 0 and Screen.height. The double lookup is not wrong, but the transform property is queried twice for the same value, and a reader has to check that both reads really describe the same position. I will read the position once into a local Vector3 and use it both for the location string and for the bounds test. I am dropping the separate float y, because reading the local's y field directly is just as clear and leaves one fewer name.

This should not change behaviour. The string formatting of the position stays the same. The comparisons stay strict on both ends, 0 < y and y < Screen.height, so objects exactly at 0 or at Screen.height are still left out. The text, image and slider lines still reuse the same path and at prefix, and nothing outside this loop body needs to change. A test should check that the dump output is identical to before for the same scene. It should cover a window object inside the screen bounds, one at y equal to 0, and one at y equal to Screen.height.